In the shop's limited-offer node, the two places that build a reward item icon name their locals menuParts_ItemIcon and component. Both names are vague: one is the instantiated copy of the prefab and the other is the MenuParts_ItemIcon pulled from it, yet neither name says which is which. Anyone reading or changing the icon setup has to trace the types to follow it. I want both spots to use names that say what each variable holds. Behavior must stay exactly the same: the same icons, the same quantities, the same parenting, and summary pushing still turned off.

Right now both the stone-count branch and SetItemIcon in ShopLimitNode do the same steps. They instantiate m_itemIcon, call GetComponent<MenuParts_ItemIcon>() on the result, set it up with a RewardMasterData, set ButtonPushSummary to false, and bind the clone's transform under m_parentTrans with UGUIUtil.BindTransform. The first variable is named after its type, and the second is just called component. The GetComponent call on an object that is already a MenuParts_ItemIcon makes the two look different when they are probably the same component. With those names a reader can't tell which one to use for what.

I'll rename them to iconInstance for the clone and icon for the component that gets configured. I'll keep the shape of the code: the GetComponent call, the order of the setup calls, and which variable each call is made on. I could drop the redundant GetComponent and just use the instantiated reference. That is probably equivalent, but it changes code and not just names, and this task is only about readability. Also, BindTransform keeps going through iconInstance.gameObject.transform while the setup calls go through icon, as they do now. So the renamed code matches the old one call for call.

Nothing outside these two blocks changes. Both variables are locals, so no other file or caller can depend on their names. The quantity logic in SetItemIcon is untouched, including the stone entries that add data.getStoneCount. A test, or a manual check in the shop screen, should show that a limited pack still shows the same icons with the same quantities under the same parent, and that tapping an icon still does not push a summary.